The bolt-array parameters expose their per-hole bore settings only through an accessor named `f()`. That name tells readers nothing, so the dialog, the hole-shape handling and the favorites code all read as if they handle something unknown. The accessor should have a name saying it returns the bore holes, and every caller should use that name with unchanged behavior.

In this dialog, `this.boltArray.A().f()` supplies the entry whose `c()` value is shown under `GetString44`. For qw > 0 it reads index qw - 1 when the collection is non-null and holds at least qw entries. For qw == 0 it reads the first entry when the collection is non-empty. The hole-shape code and the favorites payload use the same `f()` to set per-hole slot/oval flags and to copy bore-hole variables by position. The only problem is the name. I rename the accessor to `GetBoreHoles()` at the definition and update every caller. I am not adding a wrapper and keeping `f()`, because leaving both names in place would keep the unclear one in use.

This is a rename only. Each guard must keep its exact bounds: `>= qw` with index `qw - 1`, `> 0` with index 0, the `Count + 1` match in the shape handler, and the length equality in the favorites write-back. The comments that mention `f()` need the same update. The project still needs a search for other callers, including any reflection or serialization that relies on the old member name. A test should confirm the displayed hole value for qw = 0, qw within range and qw beyond the count, and that a favorites save and load round-trip keeps bore holes in their positions.